The syscall data cooker's completion method returns a bare literal 0, and a comment says it means success, matching ErrorHandler.OK used elsewhere. The return should say success by name, like the rest of the code, so readers don't depend on the comment.

After the last event, the method calls this.Syscalls.FinalizeData() to close the list and then returns 0. The only link between that 0 and "success" is a comment saying zero is the success code and matches ErrorHandler.OK returned elsewhere. That comment can drift from the truth. A bare literal also hides intent when someone scans the return paths. The fix is to return ErrorHandler.OK itself and drop the comment, since the name carries the meaning.

ErrorHandler probably lives in Microsoft.Performance.Core4.Interop.PerfCore4. The file only imports its ManagedAddIns sub-namespace, so I need a using for the parent namespace. I could fully qualify the name instead, but a using reads better and fits the existing import style. Behaviour should stay the same as long as ErrorHandler.OK is 0, which the comment claims. I'll check that before relying on it. The FinalizeData call and its note about pending enters stay as they are, so no new test is needed beyond the existing ones passing.